The Mods Hangar services log through the WPF application object, so the deploy, disable and active-state code can't run without the desktop app being up. That makes these services hard to drive from tests or any non-UI host: simply reaching a log call pulls in the app class. Their diagnostics should go through the shared diagnostics layer instead, so the services work headless. Every message code, level and text must stay the same, and logging must still do nothing quietly when no logger is configured.

Today every diagnostic in the deploy service goes through `App.Logger?`. That covers the MH-1001 through MH-1023 codes across enable and disable, the per-step copy failure MH-1009, the stale-state cleanup codes MH-1013 and MH-1014, the put-back codes MH-1019 to MH-1021, and MH-2002 in the copy warning path. Referencing `App` ties this plain service class to the WPF application type. Any caller has to load that type just to reach a log line, even when `App.Logger` is null. The same file already calls `Diagnostics.Services.HcLog.Trace` for its trace output, so a diagnostics entry point with no UI dependency is already in use here.

The fix is to send the structured log calls through `HcLog` as well and read its logger instead of the app's. That puts all of this file's diagnostics behind one non-UI facade. I could inject an `ILogger`-style dependency through the constructor. That would mean changing every construction site and the interfaces the stores share, which is far more churn than a static swap gives back. Since the codebase already treats `HcLog` as the process-wide diagnostics point, a static logger there fits. The app then only has to set it at startup, and I still need to check that the startup code does this and that `HcLog` exposes the logger in a form these calls can use.

The change is the same mechanical one everywhere. Each call keeps its category "ModsHangar", its code, its level (Verbose, Info, Warning, Error) and its interpolated text. The one `LogWarning` that passes the exception, MH-2002, keeps passing it. The null-conditional `?.` stays on every call, so a missing logger still just skips the line. The MH-1012 "deployed nothing" warning uses the pattern `createdCount == 0 && App.Logger is { } nothingLogger`. It only needs the receiver swapped, and the guard then keeps the long message string from being built when no logger is set. I'll add a `using HangarControl.Diagnostics.Services;` at the top. The existing fully qualified `Diagnostics.Services.HcLog.Trace` calls still compile and can stay as they are.

This file isn't the only one. The active-state store and the X-Plane adapter use the same `App.Logger` pattern, and so does the hangar store in its save, rename and profile-load paths. All of them should move together, or the headless case is still broken. The hangar store has an extra problem: it shows a `CustomMessageBox` inline when saving a hangar fails. Even with logging fixed, that method would still name WPF types such as `MessageBoxButton`. I'll move the dialog call into a small separate static helper so those types are only pulled in if the dialog actually shows, and keep the existing try/catch around it. I should also search the whole project for any other `App.Logger` uses in service code.

A few edge cases. Enable and disable do most of their logging inside `Task.Run`, so the logger is read from a worker thread. A static holder behaves the same there as `App.Logger` did, but if `HcLog`'s logger can be replaced at runtime it probably needs to be published safely. If nothing sets it, as in a test process, every call quietly does nothing, which matches today's behaviour when `App.Logger` is null.

A test should run an enable and a disable against a temporary hangar folder with no WPF application created. It should check that both finish and return a `DeployResult` rather than failing on type loading. With a capturing logger installed through `HcLog`, it should also assert that an expected code is recorded with its category and level, for example MH-1012 when a container deploys nothing, or MH-1016 when a covered file is handed back on disable.